Reading or writing the instrument configuration on a G2000 currently fails with a "not offered by the G2000 protocol" error, so configuration screens and tooling have nothing to show for these instruments. The G2000 does hold its settings in EEPROM and reports its capacities through the supported-features command. I want reading the configuration to return the flow fail point, the technician-login flags, the fitted hardware, the capacities, and what the protocol can control. Writing the configuration should push back only the settings that were changed and may be changed: the flow fail point and technician login enabled. It should report how many it wrote.

Today both GetConfigurationAsync and SetConfigurationAsync on this instrument simply throw NotSupported, next to the other jobs the G2000 protocol does not offer. Yet the class already reads the EEPROM through ReadEEPROMBytes and ReadEEPROMInt16, writes it through WriteEEPROMAsync, and can ask for GetSupportedFeatures. It also has an EEPROMAddresses table that names the flow fail point, the technician login installed and enabled flags, MCERTS certification, internal flow and GPS fitted. Everything needed is already there. It just has not been mapped onto InstrumentConfiguration.

For reading, I will build an InstrumentConfiguration keyed by ConfigurationId. Each entry is a ConfigurationSetting carrying a value and a read-only flag, plus a writer delegate where writing makes sense. The flow fail point is an Int16. The boolean settings are single EEPROM bytes, and any non-zero byte counts as true. Only FlowFailPoint and TechnicianLoginEnabled get writers. Whether login is installed, MCERTS, internal flow and GNSS describe the unit itself, so they stay read-only.

The protocol's own abilities are constants: it can control the pump but not the solenoid, and it supports filtered, user-linear and raw readings. The capacities come from the supported features: reading capacity, ID capacity, ID question count and maximum ID length, each converted to int. GetSupportedFeatures may return null. When it does, I leave the capacity entries out rather than fail the whole read.

The existing EEPROM helpers are synchronous, so I wrap the reads in Task.Run and pass the cancellation token to Task.Run. The writers call WriteEEPROMAsync and wait on it. The writer has to be a synchronous delegate invoked from setting.Write(), so blocking inside the already-offloaded task is acceptable here.

For writing, I considered rewriting every known address. That would be wasteful on a slow serial link and would risk touching read-only bytes. Instead I walk the configuration's values and write only settings that are non-null, dirty, not read-only and have a Writer. After each write I clear IsDirty, and I return the count. Checking the token between settings lets a long write stop cleanly.

One edge case matters. A caller may call UpdateValue on a read-only setting such as TechnicianLoginInstalled. That makes it dirty, but it must be skipped, and it must not be counted. The writers use Convert.ToInt16 and Convert.ToBoolean, so a value the user edited as another numeric type still lands in the right format. I also remove the two throwing members, because the class cannot define them twice.

The test should stand up a fake G2000 on a pty. The fake should answer the 'R' EEPROM read, the 'E' EEPROM write and the supported-features command, backed by a byte array. The test then checks several things:
- The flow fail point read from the big-endian bytes at its address comes back as a short.
- The login installed and enabled flags read correctly.
- The reading and sample-point capacities come from the feature block.
- After changing the flow fail point and also poking the read-only login-installed flag, SetConfigurationAsync returns 1.
- The new flow fail point's bytes appear in the EEPROM array.
- The installed flag's byte is unchanged.